The backing delegate for the EPGEntryAvailable event has a misleading name, as if it signalled a business-object state change. That makes the class harder to read and maintain. The private field should be named after the event it backs, with behaviour left unchanged.

The public event EPGEntryAvailable uses explicit add and remove accessors that lock on this and combine handlers into a private EventHandler field named _BOStateChanged. RaiseEPGEntryAvailableEvent checks that field for null and invokes it inside a try/catch that swallows listener exceptions, so the timer rescheduling that follows still runs. The field name points to a different concept and probably came over from a pattern for business-object state events. Anyone reading the raise method has to map it back to EPGEntryAvailable in their head.

I'm renaming the field to _epgEntryAvailable. That means updating the declaration, both accessors and the raise method. The field is private, so nothing outside the class can depend on it, but I still need to search the file for any other reference to the old name. The locking, the null check and the exception swallowing stay exactly as they are. This is a pure rename, so there is nothing new to test. Existing tests that subscribe to EPGEntryAvailable and expect it to fire should keep passing.